The local estimate list panel comes up empty. Its code-behind only loads the XAML and never puts the list's tree browser of folders and estimates into the panel. Users need that browser visible inside the panel so they can find and open local estimates.

Right now the LocalEstimateListControl constructor just calls InitializeComponent, and nothing ties the view to its view model's content. The LocalEstimateListWindow view model owns a WinForms tree browser, exposed as Tree, and that browser is what opens estimates in the root window. WPF cannot bind a WinForms control into the view the way it binds ordinary content, so the XAML's WindowsFormsHost, which I'll call Host, stays empty.

I'll react to DataContextChanged. When the new value is a LocalEstimateListWindow, I set Host.Child to its Tree. Otherwise I set Host.Child to null, which drops the old browser when the context is cleared, for example after the window closes and its OnClose disposes Tree. This way the control works with whatever view model WPF hands it, instead of building a tree of its own. The XAML also has to name the host Host and hook up OnDataContextChanged. I'd test this by hand: the tree appears when the dock window opens, and double-clicking an estimate in it opens that estimate.